When module calibration fails with an unexpected exception after the user presses Reset, the pending box closes but the user gets no explanation, and the exception probably surfaces unhandled from the background work. The user should see the exception's message instead.

Right now BtnClick_Reset opens a pending box and runs _viewModel.ModuleCalibrate() inside a try with only a finally. The finally closes the pending box on the dispatcher and shows MsgBoxHelper.WarningBox when rst is not EErrorCode.NULL. If ModuleCalibrate throws, rst keeps its initial EErrorCode.NULL value, so the user gets no warning at all. The exception itself escapes the finally, where it probably goes unobserved or crashes, depending on how the work is started.

I'll catch System.Exception, store it in a local, and let the existing finally decide what to show. If an exception was caught, I show its Message with MessageBox.Show owned by this window. Otherwise the existing rst check runs unchanged. Doing this inside the finally keeps the pending box closed on every path and puts all UI work on the dispatcher. I'm not mapping exceptions onto EErrorCode, because no code fits an arbitrary failure. A test should check that a throwing ModuleCalibrate closes the pending box and shows the exception message, and that a non-NULL result still shows the warning.